Lines parallel to the axis of this surface (and of the cylinder) that lie on it within the distance tolerance are often reported as missing it. The on-surface test should accept any line whose distance from the axis differs from the radius by no more than the distance tolerance, as callers expect.

When the line direction is within 1e-12 of parallel to `normal`, the code takes the squared distance from the line to the axis. It passes that value to `IwMath.AreSame` with `Radius * Radius` as the target and `dDistanceTolerance * dDistanceTolerance` as the tolerance. That test is not equivalent to checking the distance. Since d² − R² = (d − R)(d + R), and d + R is roughly 2R near the surface, the effective distance tolerance becomes about tol²/(2R). For ordinary radii and small tolerances, that is far tighter than `dDistanceTolerance`, so the range-of-solutions branch is probably skipped for lines that do lie on the surface. Scaling the squared tolerance by 2R would also work, but it is only approximate and harder to read. Taking the square root and comparing it with `Radius` using `dDistanceTolerance` states the intent directly, and the cost of one root is negligible.

The cylinder intersection makes the same comparison with `dDistSq` and `RadiusOfCylinder`, so it needs the same fix, and the comments in both places change to match. The exact boundary semantics of `AreSame` still need a check. A test should place an axis-parallel line at the radius plus half the tolerance and expect it to count as on the surface. A second test should place the line at the radius plus a few tolerances and expect a miss. Both directions of the line should be covered, since `line_dot_normal` can be negative.